When the device reports "Device is not locked" during an unlock request, the form still keeps the typed lock ID as the device's lock, so its stored state is wrong. Separately, closing the form while its result-clearing timer fires can throw an error.

In the unlock handler, a failure whose message contains "Device is not locked" counts as success. At the moment the code then sets _control.SiLADevice.LockId to tbLockId.Text. That records a lock the device says does not exist, and later calls would probably send that stale ID. The device's answer means no lock is held, so the right value is null rather than whatever happens to be in the text box. I still need to check that callers treat a null LockId as "unlocked".

TimerTick runs on a timer thread. It checks IsHandleCreated and !IsDisposed and then calls Invoke. The form can close between that check and the marshalled call, and Invoke then throws InvalidOperationException. I could add locking or stop the timer in FormClosing, but the race stays open either way. Catching InvalidOperationException around the Invoke and ignoring it is the smallest fix, because once the form is gone there is nothing left to clear. A test should cover both cases: an unlock that gets "Device is not locked" leaves LockId null, and a timer tick after close does not throw.